The SceneAnimatic script is correct, but parts of it are hard to read. ShowEnd destroys the active slides through a hand-written enumerator loop with a try/finally dispose block. FadeSlide declares a lerp variable far from where it is used and copies the destination alpha into a throwaway local. This is part of a wider readability cleanup across the game scripts. The wanted outcome is idiomatic C# with exactly the same behaviour: slides are still destroyed on skip, and fades still stop safely when a slide disappears.

In ShowEnd I will replace the enumerator loop with a plain foreach over activeSlides. Right now it calls GetEnumerator, casts Current to GameObject, destroys each slide, and disposes the enumerator in a finally block. A foreach over GameObject does the same cast and the same dispose, so it behaves identically. The isDone guard stays as it is, and so does starting the FlowHub coroutine for Hubs.Hub1 after the loop. One thing to confirm is that activeSlides only ever holds GameObjects, since the explicit cast in foreach fails on anything else. The old loop had the same cast, so the risk does not change.

In FadeSlide, lerpAlpha is declared at the top and set to 0, but it is only read inside the `if (slide)` branch. I will declare it there instead. The finalAlpha local just copies alphaDest, so I will assign alphaDest to slideColor.a directly.

The parts that matter for behaviour stay the same. The loop still checks `if (slide)` on every pass, because ShowEnd can destroy the renderer mid-fade. The `if (!slide) yield break` after the loop still comes before the final alpha write. Nothing outside this script should depend on these locals. Other scripts get the same kind of cleanup, but each edit is independent.

Tests should pin down three things:
- A fade ends at exactly alphaDest.
- Calling ShowEnd during a fade destroys every slide and raises no errors from the coroutine.
- A second call to ShowEnd does nothing.